The JavaScript bridge classes for bookmarks and history use expression-bodied members (`=>`). These don't compile under the older C# compiler the project still has to build with. The classes should build there too, and their behaviour toward the page scripts must stay exactly the same.

Right now JsBookmarks declares `bm`, `ToJson` and `Entities` as expression-bodied members. JsHistory does the same with its `history` property. The older language level rejects that syntax, so the build fails. A toolchain upgrade could fix it instead, but that affects everything else that builds this project. Rewriting the few members into classic get-accessor and method-body form is local and has no risk. So I'll turn each property into a block with a `get` that returns the same singleton cast. Each method gets a body that returns the same expression.

Semantics have to stay identical. The property still calls `getInstanceSingle()` on every access, with no caching. `Entities` still treats a null list as empty and orders folders first. `ToJson` still uses the same settings that ignore nulls. Other bridge classes may use the same shorthand, so they still need a look. A quick test should check that `ToJson` leaves out null fields and that `Entities(null)` returns an empty list.